The personnel tag list in the M1 tag writer can crash or show wrong results when records are loaded, deleted and filtered at about the same time. The shared list of all personnel is changed by the load and delete paths while the firefighter-name and team-name filters read it. A filter that runs during a reload can fail with a "collection was modified" error or see a half-updated list. Loading, deleting and filtering should be able to overlap without errors, and filters should always see a consistent list.

The view model keeps every loaded record in `_allPersonnel`, which is probably a plain `List<M1PersonnelTag>`. When a load finishes, the callback calls `AddRange` on it. The delete path calls `Remove` on it. The three matching helpers (`FindMatchesFromFirefighterName`, `FindMatchesFromTeamName` and the combined one) enumerate it with `Where(...).ToList()`. None of this is synchronized. The load result arrives in a callback and filtering is driven by text input, so these paths can probably run on different threads. A `List<T>` that changes while another thread enumerates it throws `InvalidOperationException`, and concurrent writes can corrupt its internal state.

I will put every mutation and every filtering read of `_allPersonnel` inside a `lock` on `_lock`. I need to confirm that `_lock` is a private readonly object used only for this list, so it cannot deadlock with anything else that locks on it. In the helpers, the `ToList()` has to stay inside the lock. A bare `Where` is deferred, so it would only run after the lock is released, and the lock would protect nothing. The filter text is trimmed and lowercased inside the predicate, which is cheap enough to keep inside the lock. I considered a concurrent collection instead, but none offers removal of a specific item together with ordered enumeration the way `List<T>` does. An immutable snapshot that is swapped on each write would mean changing every writer. A lock keeps the change local to this class.

On edge cases, a null `FirefighterName` or `TeamName` still throws inside the predicate. The `lock` statement releases on exceptions, so it does not cause a deadlock. `FilteredResults = new BindableCollection<M1PersonnelTag>(_allPersonnel)` also enumerates the list, and it still needs a look to decide whether it should take the lock too. The removals from `FilteredResults` and the rest of the UI-bound updates are a separate concern.

A test should run a reload that adds many records while filtering repeatedly on another thread. It should show that no exception is raised and that every filter result is a subset of the final list. A second test should delete records during filtering and check that the filter never returns a deleted record once the delete has finished.